When the form key is set in the config file with a modifier, such as "Z + LeftShift", the lobby row and the HUD skill slot label it "LeftShift" instead of "Z". Both places should show only the main key (for example "Z / D-pad"), so players see the key that actually triggers the form.

KeyLabel currently keeps whatever follows the last '+' in the key string. It assumes the modifiers come first, as in "LeftShift + X". The config file, though, writes the main key first and the modifiers after it. That is probably the format of the shortcut type behind definition.key, since MainKey reads back as Z from "Z + LeftShift". So today any shortcut with a modifier shows the modifier as its label. The fix is to take the first '+'-separated part, trimmed. I won't try to detect which part is a modifier, because the stored format already puts the main key first. A null or empty key still falls back to "X", and a bare key with no '+' is returned whole. The "Alpha" prefix stripping stays, so "Alpha1" still becomes "1". I also update the comment to match the new order.

The test should write "Form key = Z + LeftShift" into the config and reload it. It should then check that MainKey is Z and that the lobby row shows "Z / D-pad". After spawning madara, it should check that the HUD's SkillKeyText also reads "Z / D-pad". This pins down both places that probably rely on KeyLabel.